Several helpers in the base utility code put their result in a temporary local and then return it on the next line. This adds noise without adding meaning. Tidy these so each returns its expression directly, with no change in behaviour, to keep the helpers short and easy to read.

FormatForSql builds a "yyyy-MM-dd HH:mm:ss" string with String.Format, stores it in tmpStr and returns it. The end-date helper handles the DateTime.MaxValue guard first. It then declares filterEndDate, computes myDate through PrepareStartDate, adds one day minus one minute, and returns the result. None of these locals is used again or inspected in between, so each one is only a name for a value that goes straight back out. I plan to return the expressions directly and chain PrepareStartDate(date).AddDays(1).AddMinutes(-1) in one line. The early MaxValue return stays before the call, so that case still avoids the arithmetic.

The byte and string conversion helpers in the sibling utility file have the same pattern, so I'm cleaning them up at the same time for consistency. The format string and the order of calls stay exactly as they are, so any existing tests should pass unchanged. If no test covers it, one worth adding checks that MaxValue comes back as-is and that an ordinary date ends one minute before the next day's start.